Several small gameplay and menu faults need fixing together. Holding Escape on the shop's item page jumps straight past the shop to the main menu instead of going back one page. A top spike that retracts keeps its expanding state and can come out again on the next frame, unlike the side spikes, which come out once and stay out. A candy should score only on the first touch. The tap-to-start overlay should be remembered once the player has dismissed it. Each fix needs a test that pins the behaviour.

Both ShopMenu and Shop check Escape with Input.GetKey, which is true on every frame the key is held. Pressing Escape on ShopMenu loads Shop, and on its first Update Shop still sees the key down and loads MainMenu. Switching both to GetKeyDown makes each press act once. A timer or a flag carried between scenes would also work, but it adds state to solve a problem the input API already covers. The test holds Escape across several steps, releases it, and checks that Shop is the loaded level. It then presses "Candies" and "back_button" to confirm that normal navigation still works afterwards.

On the spikes, mainUp's Retract branch leaves Expand set. Its own comment says this differs from the side spikes, so the spike can expand again. I am clearing Expand inside Retract to match the side behaviour. For the test I want to pin the side walls as the reference. After the bird touches RightWall, the left spikes that start expanding should all have Expand false after four seconds of running, and each should have moved between 1.9 and 2 units: out once, not out and back. The same Expand check goes for the right spikes after a LeftWall contact. I should probably also add a test for mainUp itself.

StartScreenScript now sets a flag when the overlay is dismissed. If that flag is static, it survives between tests in the same process. The existing first-run test therefore has to reset it through reflection to act like a fresh launch, or its result would depend on test order. CandyScript's trigger now also checks !candy, so a second contact during the half-second before removal does not score again. CandyScore should tolerate a missing pickups object, since some scenes or tests probably load without one.